The request/response server stops serving when a single request goes wrong. This happens when the payload does not deserialize, when a handler throws, or when a handler returns null instead of a response. Afterwards every client goes unanswered. The server should survive such requests and keep answering later ones. A client that waits for an OK/error signal should get the error signal instead of hanging. Today, one bad message takes the whole service down.

Inside the receive loop, the server deserializes with `_serializer.BytesToMessage`, looks up the handler in `_responseMap` and calls `DynamicInvoke`. Nothing guards any of it. A bad payload or a throwing handler raises an exception out of the loop, which probably ends the serving task. A handler that returns null fails at `response.GetType()`. Any of these kills the server. I'll wrap the deserialize, invoke and reply steps for a known type in a try/catch so the loop carries on. Replies go through a socket that addresses peers by `id.Buffer`, so skipping a reply shouldn't block the server. What to send back depends on the handler's `Method.ReturnType`. A void handler's client is waiting on a signal that can already carry failure, so I send `SignalError` after the id and empty frames. A response has no error form, so for typed handlers I send nothing and the client's timeout reports the failure. The catch reads `_responseMap[type[0]]` again. That assumes the two maps always share keys, which I believe registration ensures, but it's worth a check. The two one-way sink servers get the same guard and simply drop the bad message.

Not replying leaves the client's request socket unable to send again. So `IpcRestClient` has to replace its socket after a timeout, or the same client is stuck after one failure. A test should cover each case in turn. A null response times out, and a throwing typed handler times out. A throwing void handler makes the client throw "IPC server errors". Raw undeserializable bytes get a false signal. After all of that, a normal request still succeeds on the same client.